Only the STT tests can read what the native library writes to its console, because the capture helper is private to them. Other tests, such as the new create-CM tests, need to read it too, and sometimes from standard error rather than standard output.

The STT test class has a private native_output helper. It duplicates fd 1, points it at a temp file with dup2, runs the action, restores fd 1 from the saved copy, then reads and deletes the file. It is hard-wired to standard output. It also never closes the duplicated descriptor, so each call leaks one fd. Other fixtures, probably the create-CM ones that check messages about bad DST data, cannot reach the helper, and copying it again would spread the leak.

I'll move it into a public static Native class in the shared test helper file, next to the existing helpers, with the libc dup/dup2 imports. It gets an fd parameter that defaults to 1, so callers can capture fd 2 as well. It also closes the saved descriptor after restoring, which needs an added close import. The STT tests switch to Native.output. A test should pin down that a known line the library prints comes back exactly.